The score dialogue script (myGuiDialogueScreen) has explicit casts that add nothing: a float cast on fontSize before scaling, and an object cast on AppController.Score before it is joined to the label text. They make simple lines harder to read. Please tidy them away, matching the other GUI scripts, without changing the font size or text shown on screen.

Today Awake and OnGUI both cast fontSize to float before passing it to AppController.getMWidth, then floor the result into bubbleStyle.fontSize. Update casts AppController.Score to object before joining it to an empty string through RuntimeServices.op_Addition. fontSize is probably an int and getMWidth probably takes a float, so the conversion happens implicitly anyway. op_Addition probably takes object operands, so boxing Score needs no explicit cast either. Dropping both casts should leave behaviour the same. The outer string cast on op_Addition's result stays, because that result is assigned to a string field.

The one risk is overload resolution. If getMWidth or op_Addition has an overload that fits the uncast argument better, an int overload for example, a different method could run. So I still need to check their signatures before relying on this. I'm doing the same cleanup in myGui so the scripts stay consistent. A check should confirm that bubbleStyle.fontSize and _bubbleTxt come out the same as before for a few fontSize and Score values.